Vertical scrolling of the timeline tracks is unreliable. The mouse wheel over the tracks and auto-scroll during drags both fail to move the track area consistently. They should scroll the track view vertically in step with its real scroll position, so users can reach every track.

Right now two paths move the track area vertically by writing VScrollBar.Value directly. The first is the auto-scroll callback, which adds vector.Y when it is not NaN. The second is the mouse-wheel handler, which subtracts e.Delta*0.4, so one notch of 120 moves 48 px. The horizontal branch of the same callback already calls ScrollViewerTime.ScrollToHorizontalOffset. That makes the vertical handling inconsistent. Poking the scrollbar value can probably drift from the ScrollViewer's own offset, or fail to reach it, depending on how VScrollBar is wired. That still needs a look.

I'll route both vertical paths through ScrollViewerTime.ScrollToVerticalOffset, based on ScrollViewerTime.VerticalOffset. The ScrollViewer then stays the single source of truth and clamps to its own extent, which covers wheeling past the top or bottom. The 0.4 factor and the wheel direction stay as they are. I still need to confirm VScrollBar follows the ScrollViewer, so its thumb stays in sync. A test should check that a wheel notch moves VerticalOffset by 48 in the right direction, and that it is clamped at both ends.